The chain-of-command helper for the MPAttendanceSummary table does not line up with the table it dispatches to. When the chain of registered extensions runs out, or none are registered, each helper method ends by calling a `*_Original` method. For these members the table does not expose its base logic under those names. For findAttSumByWorkerDate the argument list is also wrong. Every helper needs to end in the base implementation the table really provides, with the right arguments, so the code builds and attendance logic (delay, overtime, login/logout times, validation, day values) behaves correctly.

Every method in this helper class follows the same pattern. It reads a context stack. If a registered extension sits at the current index, it advances the cursor and calls that extension. Otherwise it falls through to a final call on the instance, or on MPAttendanceSummary for the static members. That final call is the one that matters here. Today it always targets a name built by appending `_Original`: delay_Original, insert_Original, totalhr_Original, validateWrite_Original, findAttSumByWorkerDate_Original, and so on. For these members that is not how the table names its base bodies, so the terminal calls do not resolve to the right methods.

The naming is not uniform, so no single rename fixes it. Some base bodies sit under the plain member name: delay, earlyLLeave, insert, working, workingtimein, workingtimeout, dayName, getDayValues, getDayValuesWithLoginLogout, callUpdateAttendanceSummary. Others carry an `_Orig` suffix: loginTime, logouttime, modifiedField, validateField, overtime, netOverTime, approvedExcuseHours, reCalculateLine. updateLineAndDayDetails uses a `Core` suffix. totalhr, update, updateWorkflowState and validateWrite map to short names, ehz, eia, eic and eid, whose meaning is unclear. I go member by member against what the table actually defines. The related helpers in other files confirm this. Those helpers do call getOffDayHoursForPeriod_Original and getWkDaysCasesForPeriod_Original, because for those members the `_Original` name is the real one. A blanket search-and-replace would break them.

For the members whose base sits under the plain name, I need to make sure the call reaches the base body and not a public entry point that sets up a fresh chain frame. If it reached the entry point, the helper would re-enter the chain instead of ending it. I still need to check this against the table for delay, insert, working and the other plain-named members before relying on it.

findAttSumByWorkerDate is the one signature change. The helper receives _party, _date, _assemblyname, _partyGroup, _firstFlag and _secondFlag. The base lookup on the table takes only the first four. So the terminal call passes those four and drops the two flags. The comment above it still says the base is called "with every argument including both flags", which will no longer be true, so that wording needs revisiting. I also have to confirm that nothing downstream depended on those flags reaching the lookup.

Nothing else in these methods changes. The stack handling stays as it is: instance methods push lastCallServerMethodClassIndex back, and the static methods just return or fall through. So do the list null checks, the Count comparisons and the return types. Only the final target of each method moves. Other helpers in the solution are being aligned the same way. That includes the form-side MPAttendanceSummary CoC helper and the MPIncrementWorkers and MPWorkerTransHeader helpers. I keep this file consistent with the table it wraps and leave the other files to their own names.

A test should pin down two cases for each method. With no extensions registered, the call must produce the base result. For example, validateWrite must return the base validation outcome, and modifiedField must apply the base field logic exactly once. With one extension registered, the extension must run first and the base must then run once. findAttSumByWorkerDate needs its own check that it returns the same record as a direct four-argument lookup, whatever values the two flags hold. The build itself is the first check, because the misnamed targets should stop compiling the moment they are wrong.